The batch-option choices in the stock reports are named inconsistently: each report refers to the shared batch option under different member names for similar choices. The physical worksheet should use the unified set of batch-option names, with its expiry filtering unchanged, so reports stay consistent.

Today the worksheet picks an extra SQL filter from myCriteria.BatchOption. NoneExpiryBatch adds "AND s.BatchNo IS NULL". NotExpiredBatch adds "AND (s.BatchNo IS NULL OR bc.ExpiryDate >= @ToDate)". ExpiredBatch adds "AND bc.ExpiryDate < @ToDate", which drops unbatched rows because a NULL expiry fails the comparison. The shared PrintBatchOption is being collapsed to one vocabulary across the stock reports: PrintAllBatch, PrintEmptyBatch, PrintActiveBatch and PrintExpiredBatch. So I map the three branches to PrintEmptyBatch, PrintActiveBatch and PrintExpiredBatch and leave the filter strings exactly as they are. I don't redesign the branching. The only goal is that each choice keeps its meaning under its new name.

The enum change touches every report that compares against it. Other criteria classes, localized option text and default values need the same mapping. I also still need to check whether saved criteria serialize the enum by name or by value, since old stored settings could map to the wrong choice. A test should pin down that each of the three options still produces its same filter string. It should also confirm that PrintAllBatch, or any unmatched option, adds no filter here.